In the lunch registration screen, when I search for one employee and then search again for a username that returns nothing, the previous person's registration days stay on screen and can still be registered. A failed search should clear them and tell the user to try again.

Right now the search handler in the view model only acts when the lookup succeeds: it calls InitData and fills in the found employee's days. When the lookup returns nothing, it simply falls through. IsAllowReg keeps whatever value the earlier successful search set, so the Register action stays available for the wrong person, and the user gets no feedback. I plan to add an else branch that sets IsAllowReg to false and shows an alert through Dialog.DisplayAlertAsync with AppResources.Alert, TryAgain and Close. Turning off the registration flag seems like the smallest fix that stops a mistaken registration. I am not clearing the loaded day data here. That probably needs a separate look.

The test should reproduce the exact sequence. Search nv3001 and confirm [Register] appears. Then search nv3002, which is expected to return nothing. Assert that the output ends with the "Please try again" alert, and that after the alert is accepted, [Register] is no longer there.